Help > Check for updates does not work. A silent check does nothing, and a manual check throws a not-implemented exception. Users should be told when a newer version exists. When asked directly, they should also learn that they are up to date, or why the check failed. A silent startup check should say nothing unless there is an update.

Right now CheckUpdate(bool silent) returns straight away when silent is true. Otherwise it throws NotImplementedException, so the menu item crashes into the error path. I want it to fetch the newest version string with a WebClient from the Core setting UpdateUrl and trim it. Then it parses the string with Version.TryParse and compares it against new Version(AppInfo.Version). A WebException should not escape. In non-silent mode it becomes a message built from TxtRes.Update_Failed with the exception text, and in silent mode it is dropped. A newer version is announced with TxtRes.Update_Newer whether or not the check is silent. Otherwise only a non-silent check reports TxtRes.Update_Newest. Parsing with TryParse means garbage from the server counts as "no newer version" and does not throw.

This needs the UpdateUrl setting in Core's settings and the three TxtRes strings, and those probably still need adding. A test should point UpdateUrl at a local source and pin three things: a higher version produces the "newer" message, an equal version stays quiet when silent, and an unreachable address reports failure only when not silent.